Saving the custom mask settings crashes when the max length box is empty or holds non-numeric text, because parsing throws. The max length should tolerate such input the way the width field already does, reading it as 0, so users aren't hit with an exception.

Right now the descriptor's MaxLength comes from Int32.Parse on tbxMaxLength.Text whenever cbEditable is checked. A blank or non-numeric value throws a FormatException, and an out-of-range one would probably throw too. The existing comment even calls out that this differs from the width, which uses TryParse. Since the form has no validation step guarding this path, the parse is the real problem.

I'll switch to int.TryParse into a local, which leaves the value at 0 on failure, and keep the ternary so a non-editable mask still gets 0. That matches the width handling rather than adding error dialogs or validation, which nothing around here suggests. Negative numbers still parse as-is. A test should check that blank, letters and valid digits with cbEditable checked give 0, 0 and the number, and that unchecked always gives 0.